The comments on the example logger's capabilities (`m_caps_ExampleData`) describe the wrong things. The summary and per-argument notes talk about language, data-transfer modes, radio, Bluetooth and version numbers. The `Capabilities` constructor actually takes the channel count, trigger options, remote and logging flags, timing and sample limits. Anyone using this as a template for a new logger is misled. The comments should state what the example really declares. Its runtime behaviour should stay exactly as it is.

The values passed for `m_caps_ExampleData` are `"ExampleData"`, 4, false, false, true, false, false, false, false, true, 0, 1001, `DHO.Continuous` and false. The notes beside them are wrong. The 4 is labelled Language but is the channel count. The true in fifth position is called "IGetDataInChunks" but is the digital-trigger flag. The true described as remote logging is really `bDoesLogging`. The 0 and 1001 are called BtVersion and CvVersion, but they are the minimum real-time intersample time in ms and the maximum sample count. The summary draws the wrong conclusion from this, claiming chunked transfer and remote logging are available. In fact the example logs on four channels with a digital trigger, up to 1001 samples, and has neither remote logging nor pre-trigger support.

I will keep every argument value and only relabel each one with the constructor's parameter name, from `strName` through `bNeedsStreamingForRealTime`, and rewrite the summary to match. I considered switching to named arguments, but that changes the call's form for no gain. Plain comments that mirror the parameter names are enough. The odd pairing of the `nNumTimingChannels` label with `DHO.Continuous` is unclear, and I will leave it untouched. The SenseAndControl capabilities block elsewhere carries the same kind of stale notes and needs the same relabelling. Since nothing functional changes, the only sensible test is a check that the example's reported capabilities still match these values: remote false, digital trigger true, 1001 max samples. That check probably uses whatever accessors `Capabilities` exposes.